The Delphi runtime unit's slot for the exception currently being handled goes by several names across the VCL code: `System.bdc`, `LastException` and `ExceptionObject`. `bdc` says nothing about its purpose. Catch blocks should all use one descriptive name for that slot, so that the save-and-clear pattern around exception handling reads clearly and stays consistent.

In this unit, every `catch (Exception ...)` block unwraps a `RuntimeWrappedException` to its `WrappedException` and stores the result in `System.bdc`. It clears the field afterwards, or keeps it set and rethrows, as in the `catch (Exception exception2)` path that does `throw;`. The `SecurityException` handler stores `e` and clears it straight away. The value is the exception now being handled. The name `bdc` hides that, and sibling files refer to the same slot as `LastException` or `ExceptionObject`. Renaming it to `CurrentException` everywhere states the meaning once. I keep the timing of each set and clear exactly as it is. In particular, I must not add a clear on the rethrow path, because that would change behaviour.

The runtime unit's declaration has to be renamed as well, and every caller has to move with it, including Controls, Menus, TObject helpers and Currency. Other opaque helpers such as `bek`, `bey` and `GetTClass` are being renamed elsewhere too, so the build still needs a check for any leftover references. There is no behaviour change to test. A successful compile, plus checking that `CurrentException` is null again after a handled failure, covers it.